The numeric property data types (byte, short, int, long and their unsigned variants) use clumsy parameter and local names such as value_Renamed, val_Renamed and byte_ren in verifyValue, parse and the typed getters. These names say nothing and read badly next to the rest of the codebase. Please rename them to plain, meaningful names like value across these data type classes. Nothing else should change: parsing of decimal and hex text, the widening in verifyValue, and all range checks must behave exactly as they do now.

In this unsigned-long data type, verifyValue takes an Object called value_Renamed. If it is a boxed Byte, Int16 or Int32, it masks it to its unsigned long value (0xFFL, 0xFFFFL, 0xFFFFFFFFL) and then hands it to base.verifyValue. parse tries Int64.Parse on the decimal string first. On a FormatException it strips a leading "0x" and parses the rest with NumberStyles.HexNumber, then calls verifyValue on the result. The behaviour is fine. Only the name is odd. Its origin is unclear, and it appears in the same way across the sibling datatype classes, where the getters also use val_Renamed and byte_ren for locals.

I'm going to use a purely mechanical rename to value in every method. C# allows value as an ordinary parameter or local name outside property setters, so it is legal here. None of these methods is a property accessor, so it cannot shadow anything. I considered more specific names per type, such as text for parse and candidate for verifyValue. I'm keeping one name everywhere instead, so the classes stay parallel and the change is easy to review. The parameter is reassigned in place, to the widened value in verifyValue and to the stripped substring in parse, and that stays as it is. Only the identifier changes.

The same rename has to happen in each sibling class: byte, short, int, long and the unsigned ones, in both verifyValue and parse and in the getters' locals. I'll recheck the comments so they don't refer to the old names. No tests should need changing. The existing ones, or new ones if missing, should still check that "10" parses to ten, "0x10" to sixteen, and that an Int32 of -1 is verified as 4294967295 in the unsigned-long type.